The built scene's dialogue panel has no real hierarchy. The name, the line and the portrait do not sit under the dialogue box, and the tooltip's text does not sit under its box. Scaling or hiding a box therefore leaves its contents on screen. The hierarchy should mirror the real layout, so that visibility checks and portrait reporting behave as they would in the game.

Right now the scene builder only gives each of the two dialogue choice boxes a UIButton, then returns the root. The label and sprite fields that UI_Dialogue references are not parented under `_dialogueBox`. So when the dialogue box is scaled to zero to close it, the name label, the dialogue label and the portrait sprites do not follow. A check of the box's localScale and the `_bgSprite` visibility, which is what I want the state dump to use when it prints the portrait's face and hair sprite names, would then be misleading. The tooltip panel has the same problem with `_dialogueLabel` and `tooltipTransform`.

I'll reparent in the builder, using the same reflective Filler accessors, with worldPositionStays false so local layout is kept. The two labels and `_bgSprite` go under the box. Face and hair go under `_bgSprite`, since the portrait is drawn on that background. The tooltip label goes under `tooltipTransform`. This is better than special-casing visibility in the dump. A test should pin that a closed dialogue hides its labels and suppresses the portrait line.